The grid's File and Directory column headers should keep showing "File" and "Directory" once the form loads. Today they can show the columns' long internal names, which looks broken to users and clutters every view of their tags.

After the grid generates its columns, the loop in Form1 copies each column's ValueType onto its cell template. It also renames the File and Directory columns to "FileDataGridViewTextBoxColumn" and "DirectoryDataGridViewTextBoxColumn", because CellFormatting, FilenameToTIT2 and the saved-layout code look them up by those names. Nothing sets their HeaderText. Probably, at least under Mono, a generated column's header text is taken from its Name unless it was set explicitly, so the rename carries into the visible header.

The simplest fix is to set HeaderText to the DataPropertyName just before the rename, inside the same loop. That fixes the header to the short name whatever the runtime does on rename. I'd rather not rename these columns back or change their lookup names, because the saved layout and the formatting code depend on them. The comment should also say that the headers are kept. A test should load the form and check that these two columns' HeaderText is "File" and "Directory" while their Name values are the long forms.